The host's state dump prints the drawn output and the GUIText labels of live objects, but nothing about the flight level, Map1. Testing that level needs more: which objects exist, where they are, and whether their renderers and colliders are on. For example, walls of anger start hidden. It also needs the current fog settings, so that pollution-driven fog can be checked from the output.

At present the dump writes each drawing line, then walks Engine.Live() and prints a "guitext" line for any object carrying a GUIText. Nothing reports position, tag, visibility or fog. Now that Map1 builds real objects (the player, vote pickups, walls of anger that start with renderer and collider disabled, a car, a sign), the dump should describe them too. I'll gate the extra output on Application.loadedLevelName being "Map1" so that dumps for the menu scenes stay exactly as they are.

For each live object I'll print its name, tag, position, and a renderer state and a collider state. Each state is "on", "off" or "none", because many objects have no renderer or no collider. Small State overloads on Renderer and Collider handle the null case. After the loop I'll write one fog line with RenderSettings.fog, fogMode, fogDensity and fogColor. It is formatted with InvariantCulture so that decimals are stable across locales. A test should check that the walls show "off" at zero anger and "on" when shown, and that the fog density matches the pollution band.